Building a notification's project key fails when KOrigine holds something that is not a clean number, such as empty or non-numeric text. Bad data should not break notification handling: those notifications should send 0 as the project key, in both the portal and mobile code.

Today prjKey is set by comparing ObjNotifica.KOrigine directly against 0. When that is true and ProgrammaOrigine equals "GestioneTicket" (ignoring case), KOrigine itself is sent; otherwise 0 is sent. KOrigine is probably textual, or at least not a plain number, so the bare "> 0" depends on an implicit conversion. That conversion can throw on empty or non-numeric values, and it may not even be allowed under stricter compile options. I will wrap the check in Val, which reads a leading number and yields 0 when there is none. Such values then drop to the 0 branch instead of failing. I considered a TryParse with a temporary variable, but Val keeps the one-line If and the existing comment accurate.

Only the guard changes. The value sent on the true branch stays ObjNotifica.KOrigine, so that assignment's conversion still needs a look. Val reads only the leading digits, so text like "12abc" passes the guard. The same expression in the PegasoMobile structure needs the identical fix so both stay in step. Tests should cover a numeric positive key with GestioneTicket, plus empty, non-numeric, zero and negative keys, and a different ProgrammaOrigine, all of which should yield 0.